The hook/orig delegate signatures for the `On.HookEvents.Terraria.Main` event-args types are scattered and inconsistent. Some types declare them next to their events, others declare them in separate files. Some sets are incomplete: one class has `orig_ctor` without `hook_ctor`, and one `OriginalMethodDelegate` has no `hook_` delegates and no `orig_BeginInvoke`. The same class is also declared `partial` in one place and non-partial in another. I want each event-args class, and its nested `OriginalMethodDelegate`, to get one complete and consistent set of signatures from a single source. The event declarations should only wire hooks up, so the pieces compile together and stay in step.

In this file, each nested event-args class under `On.HookEvents.Terraria` does two jobs. It exposes the `ctor` event and, inside `OriginalMethodDelegate`, the `Invoke`, `BeginInvoke`, `EndInvoke` and ctor events. It also declares, right beside them, the `hook_`/`orig_` delegate types those events use. Examples are `GetRecipeRequirementsTextEventArgs`, `LockCraftingForThisCraftClickDurationEventArgs` and `DrawGuideCraftTextEventArgs`. All of these are declared as plain `public static class`. Other files declare delegates for sibling types under `Main`, some as `static partial class` and some as plain `static class`, and some sets there are lopsided. `DrawBackground_SurfaceTransitionBackgroundEventArgs` carries only `orig_ctor`. `ApplyColorOfTheSkiesToTilesEventArgs.OriginalMethodDelegate` has three `orig_` delegates and no hooks.

The root problem is that no single place owns the signatures. A class declared non-partial in one file cannot be extended from another. Because of that, whoever added a type put its delegates wherever the events happened to be. The gaps in one file were then invisible from the others. I want the event files to hold only event accessors. The delegate signatures should come from one partial declaration of each class, probably a consolidated file among the other changes. I still need to confirm that it declares every `hook_X`/`orig_X` pair these events reference, exactly once.

So here I mark every class `partial`: the outer event-args classes and each nested `OriginalMethodDelegate`. Then I drop the local delegate declarations. The event bodies stay as they are. The event declarations and the `HookEndpointManager.Add`/`Remove` calls continue to name `hook_ctor`, `hook_Invoke` and the rest unqualified, so they rely on those names resolving through the other partial part. I could keep the local copies and make only the other files partial. But then each name would be declared twice within one type, which does not compile. I could instead move the events into the signature file, but that mixes wiring with declarations again. Keeping events here and signatures elsewhere is the split the sibling files already lean toward.

There are edge cases in the shapes. `LockCraftingForThisCraftClickDurationEventArgs.OriginalMethodDelegate.Invoke` takes no arguments and returns void, so its hook must return nothing. `GetRecipeRequirementsTextEventArgs`' Invoke returns string and takes `Recipe recipe, bool explicitNone`. `DrawGuideCraftTextEventArgs` takes `int inventoryX, int inventoryY`. The delegate ctor uses `nint method` here and `IntPtr`/`System.IntPtr` elsewhere, which are the same type, so either spelling binds. BeginInvoke/EndInvoke signatures must keep `AsyncCallback callback, object @object` and `IAsyncResult`. The consolidated declarations also need `[EditorBrowsable(Never)]`. The explanatory notes on these delegates should travel with them rather than vanish.

Every other file that declares one of these classes must also use `partial`, or the build fails on the first mismatch. The incomplete sets, such as the missing `hook_ctor` and the missing `hook_` delegates and `orig_BeginInvoke`, need to be filled in wherever the signatures end up. The file with empty `#region` scaffolding around `AmbienceEventArgs` probably wants tidying too. That is cosmetic, though.

A test should first check that the project compiles. It should then check by reflection that every event-args class and its `OriginalMethodDelegate` exposes exactly one `hook_X` and one `orig_X` for ctor, Invoke, BeginInvoke and EndInvoke. Each `hook_X` should equal `orig_X` with `orig_X` prepended, and `orig_X` should match the hooked member with `self` first. Attaching and detaching a `ctor` hook and an `Invoke` hook on one of these types should still succeed.